In GetNames, the view model builds the list of work-group names and then copies it into a second ObservableCollection before assigning WorkGroup. The extra copy adds nothing and makes the method harder to read. WorkGroup should be populated directly, with the same entries in the same order.

Right now GetNames fills a local ObservableCollection<WorkGroup> from a collection initializer. It then wraps that in new ObservableCollection<WorkGroup>(...) and assigns the copy to WorkGroup. The local is never used again, so the second allocation is pure overhead. The entries stay identical either way, including the "<br/>" separators in the name values. The simplest fix is to assign the initializer straight to WorkGroup and drop the intermediate variable. I keep the ObservableCollection type and don't switch to a List or array, because the property is probably bound in the UI and may depend on collection-change notifications.

One thing still needs a look: the WorkGroup setter. If it raises PropertyChanged, it still fires once with a fully built collection, because the initializer completes before the assignment. Nothing else in this file needs to change. The related clean-ups elsewhere, such as local renames and dropping the RotateTransform temporaries, are independent of this. A test should check that after GetNames, WorkGroup holds the six role/name pairs in their declared order.